Saved bill XML files say encoding="windows-1250" in their declaration, but the bytes are written in a different encoding. Slovak characters such as those in item names can then read wrongly, and XML parsers may reject the file. Saved files should really be in windows-1250, matching their declaration.

Save takes the string from GetString and passes it to File.WriteAllText without an encoding argument. In .NET that overload writes UTF-8. GetString prepends a fixed declaration claiming windows-1250, and the comment there says plainly that the file writer does not set it. Any non-ASCII character, such as the Slovak letters used throughout this project, ends up as UTF-8 multibyte sequences under a windows-1250 label. A reader that trusts the declaration shows garbage.

I could change the declaration to UTF-8 instead. But code page 1250 is what downstream consumers of these files probably expect, so I'd rather make the bytes match the label. I'll pass Encoding.GetEncoding(1250) to WriteAllText and update the comment so it says Save now writes in that code page. On .NET Core and later, code page 1250 needs CodePagesEncodingProvider registered. Otherwise GetEncoding throws. I still need to check that registration happens at startup.

GetString keeps returning a .NET string, so callers that use it directly are unaffected. A test should save a bill with a name containing characters like "ľščť", read the file back as windows-1250, and get the same text.